Several game states still set a fighter's powers with bare byte literals 0, 1 and 2 and cast voice slot numbers to int for no reason. StateFirstBoot already uses the Power enum for the same set. The literals hide which moves a fighter gets and can drift from the enum. The starting power set should read as named powers everywhere, and the SetVoice calls should drop their pointless casts.

In StateSelectDojanOpponent, both playerOptions.Powers and aiOptions.Powers are filled with new byte[] { 0, 1, 2 }. StateFirstBoot builds the same three-element array from (byte)Power.jab, (byte)Power.roundhouse_kick and (byte)Power.turning_kick. The doc comment on Power even says the other callers send the same set as raw 0, 1 and 2, which suggests those enum members map to those values. I'll rewrite the arrays with the enum casts so every state reads the same way, and fix the comment so it no longer mentions raw values. I'm keeping them as byte arrays because TkdPlayerOptions.Powers takes bytes. I'm not adding a shared helper, because StateFirstBoot already writes the array out inline. The same rewrite applies in StateTournamentProgression, StateSelectLanArena (where I'll also rename the local x to options) and TkdDevSplitScreen.

The (int)0 and (int)1 casts in the SetVoice calls do nothing, because integer literals are already int, so dropping them keeps the same overload. The bytes sent over the network should stay identical, provided Power's values really are 0, 1 and 2. A test could pin that mapping by checking that the built Powers array equals { 0, 1, 2 }.